The UI tests close windows and carry on while those windows, especially modal dialogs, are still on their way out. The next lookup by title can then find a stale Options window. A test that fails also leaves its windows open, and later tests trip over them. I want closing a window in a test to return only once the window is really gone, and every test to start from a clean main window. This lets tests that open the same dialog twice, like the coming RalveDor Lite ones, run reliably.

Today every test closes a window through `Ui.Do(Sub() x.Close())`. That returns as soon as Close has been called on the UI thread. A dialog opened through `Post` is still inside its ShowDialog at that point, so it still counts as shown. The next `WaitForWindow` with the same title can pick up the old instance. That bites the RalveDor Lite tests, which open Options and Lite, close both, and open them again. I'll add one helper to the Ui module that closes the window through `[Do]` and then uses `WaitUntil` until the window is neither Visible nor Modal. Checking `Not Visible` alone is probably not enough, because Modal stays true until ShowDialog returns. All the test files then switch to this helper. A few asserts that read settings written by a posted action should also wait for the value rather than read it once.

Separately, `MainWindow` should close anything a failed test left open before handing back frmMain. It must skip the host form and frmMain itself. It should iterate over a copy of `Application.OpenForms`, since closing a form changes that collection. The test that matters reopens a dialog right after closing it and has to get the fresh instance.